The spell constructors are moving to an explicit three-argument form. This NPC still creates its Current, Expulsion and Entropic Teleport spells by passing only the owner. Those registrations need to spell out every argument so the project builds and the NPC casts exactly as it does today.

Right now the behaviour setup builds Spell_Current, Spell_Expulsion and Spell_EntropicTeleport with just `this`, so it relies on whatever defaults the constructors supply. The other NPC classes are being moved to passing `false` and `-1` after the owner. For example, the globule's on-death missile passes `true`, while ordinary behaviour-manager spells pass `false`. I'll follow the same pattern here so every spell owned by an NPC states its arguments the same way, instead of some sites quietly depending on defaults that may be going away. I'm assuming `false` matches the old default for the flag, which I still need to confirm against the spell base class. My reading is that `-1` means "no specific value" for the new third argument, but that needs a check as well.

Only the constructor arguments change. The AddSpell weights, cooldowns and call order stay the same, so the index stored in spell_current, which the later cooldown modifier relies on, is unaffected. A test should check that this NPC still registers three spells in the same order, that spell_current still points at Spell_Current, and that casting behaves as before.